On the on-screen keyboard, pressing the Korean/English toggle leaves the Hangul key effectively held down at the OS level, because only a key-down is ever sent. Later input can misbehave. Separately, tapping Ctrl, Alt or Shift always resets both buttons' text color, even when that modifier was not locked. The toggle should behave as a full keypress, and modifier colors should change only when a lock is actually being cleared.

The Hangul case sets the Han flag and then calls keybd_event(VK_HANGUL, 0, 0, 0). That is a key-down only, with no matching key-up, so Windows probably treats the IME toggle key as still held. The fix is to follow it at once with a key-up call that passes flag 2. I would not rework the Han bookkeeping. The toggle works, and the missing release is the only defect here.

For the modifier cases btnLeftCtrl/btnRightCtrl, the Alt pair and the Shift pair, the code clears keypress, sets the lock false, and unconditionally writes CtrlColor, AltColor or ShiftColor to both buttons. When the modifier was not locked, that write is redundant. It may also fight whatever color the buttons currently show. I'll guard each color reset with the lock's current value before clearing the lock, so the restore happens only on a real locked-to-unlocked transition. The lock still ends false in every case. Where those color fields are assigned, and where the locks are set true, still needs a look elsewhere to confirm the restore color is right. A test should check that one toggle yields a down/up pair. It should also check that tapping an unlocked modifier leaves its ForeColor untouched, while tapping a locked one restores the saved color and unlocks it.